Across the Android views, layout parameters are built with bare numbers: -1 for "fill the parent" and -2 for "wrap content". Readers have to know Android's sentinel values to understand each layout, and one file even needs a comment to explain that -1 means match parent. Every layout size should state its intent by name so that layout code reads clearly and is harder to get wrong.

In this view's setup, the date picker header and the sort bar each get RelativeLayout.LayoutParams with -1 for width and 40.Dip() for height, and the event list gets -1 for both dimensions. The -1 is Android's match-parent sentinel. It works, but nothing on the line says so. The same habit shows up in the list views, the comment containers, the diaporama flipper and map, the home banner and parallax, the table header and the dropdown cells, and there -2 is also used for wrap content. I want one named vocabulary used everywhere, so I'll refer to ScreenLayout.MATCH_PARENT and ScreenLayout.WRAP_CONTENT. It probably needs a look to confirm that ScreenLayout exposes these constants and that they are plain ints equal to -1 and -2. Android's own ViewGroup.LayoutParams.MatchParent would also work, but a single project-level name keeps every file consistent.

Behaviour must not change. The heights stay at 40.Dip(), and the MoveUnder anchoring and CenterOnTop calls stay untouched. The replacement has to be exhaustive across the project, including other view files, and the stale "-1 is MatchParent" comment in the place list view should probably be updated. A check that the views still lay out the same, or a test that asserts the constants' values, would pin this down.